When the music panel is destroyed, for example by a scene unload, it still reacts to later language changes even though the localization system outlives it. Its progress-bar refresh also seeks the audio back through the slider's change handler on every update. The panel should stop listening once it is gone. The slider should seek playback only when the player drags it.

In its setup the panel registers OnChangeLanguage on LocalizationManager.Instance.OnChangeLanguage and never unregisters it. LocalizationManager lives on past the panel, so after the panel's GameObject is destroyed a language switch still calls into a dead component and will probably throw when it touches destroyed UI. I could unregister in OnDestroy, but the registration already returns a handle with UnRegisterWhenGameObjectDestroyed. Tying it to gameObject keeps the cleanup next to the registration.

The progress update writes progressBar.value every tick. That fires OnSliderChanged, which writes the time back to audioSource, so every refresh turns into a seek. SetValueWithoutNotify moves the bar without firing the listener, and only a real drag seeks. The clip null and zero-length guard stays.

A test should open the music and task panels, destroy both, then change the language and progress a task, and check that no errors are logged.